The sync service's two per-branch queries, Consulta_Detalle_Sucursal and Consulta_Detalle_Transacciones, have no tests. A branch that sends a session date should get back only the records changed since that date. The detail query should return exactly the columns configured for each table. The transactions listing should send its structure row and its record rows joined with the same separator, in the same column order, so the branch can match each value to its column. I want tests that pin this down, so that a regression doesn't quietly ship branches extra rows, missing rows or misaligned fields.

The existing tests in this class cover the sync list and the cash-count upload. Neither branch query is tested. Consulta_Detalle_Sucursal takes a TRegSincroniza whose Detalle dataset carries a "tablas" table describing what to pull: the name, group, columns, filters, date field and keys for each table. Consulta_Detalle_Transacciones takes a similar session, but its "tablas" table only needs the name and keys. Both read real data, so the tests need a known fixture. I use the Moneda table for company 15004 because it is small and has an update-date column.

I want one setup for both tests. It clears Moneda for 15004 and inserts two currencies on either side of the session date. Colon is dated 2025-01-01 and Dolar is dated 2025-07-01, with the session Fecha at 2025-06-01. It then builds the session with a "tablas" table whose columns are passed in, because the two queries expect different descriptor columns. Deleting first keeps the tests rerunnable against a shared database. I put that in a private shared helper rather than repeating the inserts in each test.

For the detail query the test should pin two things. The returned Moneda table has exactly two columns, Moneda_Id and Moneda_Nombre. So the filter column and the date column are used in the query but are not returned. The single row is Dolar. If the date comparison were dropped or reversed, Colon would appear or Dolar would vanish, and Assert.Single catches both.

For the transactions query the point is alignment. The "Estructura" table's first "Cadena" holds the column names joined by "¤", and each row of the "Moneda" table holds values joined the same way. I assert that both split to the same length, then find moneda_nombre in the structure and check that the value at that index is "Dolar". I compare names case-insensitively because the structure's casing probably comes from the database catalog, not from my fixture. I still need to check how this method chooses its date column when the descriptor carries none. I expect only the Dolar row, and Assert.Single will fail loudly if Colon leaks through.